The drag-and-drop handlers on MainWindow still carry the Form1_ prefix, while the other handlers use MainWindow_. The inconsistent names make the code harder to navigate. The drag handlers should be named after the window, and behaviour must not change.

In the MainWindow constructor, DragDrop and DragEnter are wired to Form1_DragDrop and Form1_DragEnter. DragLeave, DragOver and Load already use MainWindow_ handlers, so these two stand out. I am renaming the methods to MainWindow_DragDrop and MainWindow_DragEnter and updating the two subscriptions in the constructor. The handler bodies stay untouched. DragEnter still rejects a drop of two files and accepts one file with Move, and DragDrop still calls LoadFile on the first file.

The handlers are private, and the test reaches them through a Drag helper that takes the method name as a string, probably by reflection. A rename would not break that test at compile time; it would fail when the test runs. So the test has to change together with the code and switch its three strings to the new names. Its assertions stay as they are: Effect is None for two files, Move for one, and TextBox2 shows "car" after the drop. Any other place that looks the handlers up by name still needs a check.